The tile-lookup code in HouseScene still uses vague local names like a and b for the two coordinates it computes. Readers can't tell which one runs along the right axis and which along the up axis. The names should say what each value means, and behaviour must stay exactly the same.

The method takes the basis vectors Utils.RIGHT and Utils.UP and computes their determinant. It then solves for the two coefficients that express localPoint in that basis, using Cramer's rule. Each coefficient is nudged by EPSILON and floored to give the tile pair. Right now those coefficients are named a and b, so nothing tells the reader that the first is the component along right and the second the component along up. That matters because the tuple order (right, up) is what CenterOf and the other tile code probably rely on. I'm renaming them to alongRight and alongUp. The other option would be a comment, but that can drift away from the code. This fits the same naming cleanup going on elsewhere, like parent becoming cam and attrText becoming lastCallText.

This is purely a rename. The formulas, the EPSILON offset, the FloorToInt rounding and the tuple order all stay the same, and the variables are local, so no callers change. A test should pin that down. Points on tile boundaries and at negative coordinates should map to the same tiles as before, and CenterOf of a tile should convert back to that tile.